The per-company offline threshold in minutes is worked out by the same long nested expression in two places in the company list code. Each use searches the loaded threshold settings up to three times for the same company. The rule is: the company's hcHourThreshold converted to minutes, or 1440 when the company has no setting or a threshold of zero or less. That rule is hard to read and easy to let drift between the two copies. The rule should be stated once, with identical results in both lists.

Right now each company list projection sets counterOfflineThresholdMin with a chained ternary. It calls companyHCThreshold.Find for s.ID to check for null, calls it again to test hcHourThreshold > 0, and calls it a third time to multiply by 60. Otherwise it falls back to 1440. companyHCThreshold is already an in-memory list loaded once, so this is not a database cost. It is up to three linear scans where one would do, and the same rule is written out twice. If someone edits one copy and not the other, the two lists disagree silently.

I want to define the rule once, right after companyHCThreshold is built, as a local Func<long, long> that does a single Find. It returns threshold * 60 when the setting exists and is positive, and 1440 otherwise, with a short comment stating the rule. Both projections then call it with s.ID. A private method would need the anonymous type passed around, which is awkward. A local delegate can close over the list directly. A dictionary lookup would also work, but a single Find keeps the same first-match behaviour the current code has when a CompanyId appears more than once. I am assuming s.ID and CompanyId are long-compatible; that needs checking against the types.

The behaviour has to stay exactly the same. A missing company gives 1440. A zero or negative threshold gives 1440. A positive value gives hours times 60. Tests should pin those three cases, for both the top-level list and the child-company list.